The wrapper's enum declarations in the Kernel.dotnet.wrapper namespace have no entries for infill types or shape types. Code built against this wrapper that refers to those kernel enums therefore does not compile. Both enums should be declared in this namespace so that such code builds.

This file holds a flat list of enum declarations in the Kernel.dotnet.wrapper namespace. Some enums have real members, such as ImagePosition or LimitChannelDisplacementType. Others are empty bodies, such as InfillSubType, PartType and SolarFactorMethod. The empty ones seem to exist only so the type name resolves. InfillSubType is declared, but its sibling InfillType is not, and ShapeType is missing as well. Anything that names those types cannot compile until they exist.

I'll follow the pattern the file already uses and add InfillType and ShapeType as empty enums. I won't guess at member names I can't confirm. InfillType goes right after InfillSubType, and ShapeType goes near the other S entries. If callers reference specific members, those members will still need adding, and that needs a look at the calling code in the other files. A build of the dependent code is the real check that both type names resolve in this namespace.